After a session ends, choosing to return puts a new main menu on top of the old game screens instead of replacing them, so screens pile up. The main menu should open alone, and the end-of-session score tally should stop once the session points are all counted.

This end-of-session screen resets Highscore, HighScoreNumber and Level, then calls ScreenManager.AddScreen(new MainMenuScreen()). The session's screens stay on the stack underneath, and each finished game adds more. ExitScreen is the right fix for the menu sub-screens, where the screen below is the menu that opened them. It does not fit here, because the screens below are gameplay screens. I will use LoadingScreen.Load(ScreenManager, false, new BackgroundScreen(), new MainMenuScreen()). That call probably clears the stack and opens the background and menu fresh, so it needs a check. The sibling end screen needs the same change.

The tally branch runs while scoreTally < ScreenManager.SessionScore. In the sibling screen that branch moves 111 points at a time out of the local sessionScore. If nothing is left locally, as on the Vortex with no session phase, the branch would keep counting. Adding sessionScore > 0 to the condition stops it.

Tests should check that after the final press the stack is exactly BackgroundScreen then MainMenuScreen. Loading takes frames, so they should wait for MainMenuScreen to be on top rather than checking at once.